In the startup initialization, the local holding the resolved IHypervisorApplication is misspelled "appliction". The same careless naming shows up elsewhere: cryptic locals, a misspelled handler name, redundant temporaries and casts. I want these names corrected and the code tidied so it is easier to read and search, with no change in behavior.

In UseSystemInitialize I create a scope and resolve IHypervisorApplication into a local named "appliction". I then call MigrateAsync and MesPushConfigDataInitAsync on it inside a try, with a catch that logs. The typo does no harm at runtime. It does make the code look sloppy, and anyone grepping for "application" misses it. Renaming a local is purely cosmetic. I rename the declaration and both call sites together. The scope, the resolution, the call order and the exception handling stay as they are.

The same cleanup applies in the other places I'm touching. The private HandlerBusinessExceptoin method is renamed, and its registration in the exception-handler map is updated to match. The PingController field "ix" and local "m" get descriptive names. A redundant temporary goes away around CheckUserPassword, and an unneeded cast on AddMessageHandler is dropped. I leave BusinessExctption alone because it is a type name and renaming it reaches further. There is nothing new to test. The build plus the existing startup, ping and exception-handling behavior should cover it.